When saving module configuration to a file, the success callback passed to SaveToFile fires as soon as the group-selection dialog closes, even if the user picked no groups or the write failed and a red error message was shown. Callers then report or act on a save that never happened. The success callback should run only when the file has actually been written. When nothing is selected or an error occurs, the callback should not run. The existing red error message on failure should remain as it is.

Right now SaveToFile shows DialogSavingGroupsViewModel. Its result lambda calls DialogSavingGroupsResultHandler and then always invokes successSavedAction, after copying it to a local and null-checking it. The handler returns void. It returns early when SelectedGroupInfos.Count is zero or less. It also catches any exception, shows a red InfoMessageData with the XmlConfigurationsStorage_ErrorSaveSetting text and swallows the exception. So the lambda cannot tell a real write from a skipped or failed one, and the doc comment openly says the callback runs regardless. That is the bug.

I'll have the handler return a bool. It returns false on the empty-selection early exit. It returns true at the end of the try block, after the settings Save. It returns false from the catch. The lambda returns early when the result is false, so the callback and its SuccessSettingsSavedInfo are reached only on success. I prefer this to rethrowing from the handler: the lambda runs inside the dialog machinery, and the error message is already handled in one place. I'll keep the red message exactly as it is and update both doc comments to state the new contract. I also need to check that every path through the try block reaches the final return true. Since the handler is private, it should have no other callers, but that needs a quick look.

Tests should cover three cases. An empty selection writes nothing and never invokes the callback. A forced write failure shows the red message and does not invoke the callback. A normal save invokes the callback once. A null successSavedAction should still be tolerated on the success path.